The rule tests and the job tests both play GameScene from the same seeded start, and each class carries its own copy of the setup and the small helpers for finding tiles, units, cursors and the CPU. The copies have already drifted: the job tests clear the application's quit request before starting, but the rule tests do not, so a rule test can begin from a different state than a job test. I want both test classes to start a match the same way and use one set of helpers. No test should change what it checks.

Right now RuleTests has its own constructor that seeds Random with 3 and calls Play.Start(). It also has private static helpers: Tile, Cursors, Cpu, Battle, Put and Unit. JobTests has its own constructor that does the same seeding and start, and it also sets Application.quitRequested to false between the two. Its helpers have the same bodies, plus Do, a thin wrapper over Play.Command, and On, which returns the unit on a tile. The two sets of helpers are copies of each other. They agree today only because nobody has edited one without the other. The quit-flag reset shows they have already drifted. Some tests, like the one that waits past the end of the match to reach the result screen, can probably leave a quit request behind. A later rule test would then start with that flag still set, and only JobTests guards against it.

The fix the code points to is to lift the JobTests constructor and helpers into an abstract base, MatchTests. Both classes then inherit from it. The constructor becomes protected and the helpers become protected static, so their call sites in both classes keep working without any qualifier. JobTests keeps only what is its own, such as CursorTiles and Flat, under its own summary. I make the base abstract because it holds no tests and should not be treated as a test class. xUnit builds a fresh instance for each test, so the base constructor still runs once per test, as the two separate constructors did before.

I could instead copy the quit-flag line into the RuleTests constructor, but that keeps the duplication and lets the next fix drift the same way. A shared static helper class would remove the copied helper bodies, but each test class would still need its own constructor, and the start-up sequence is the part that must not diverge. Inheritance gives one constructor and one set of helpers at once.

In RuleTests I switch the direct Play.Command calls to Do. They are identical, and Do is how JobTests already reads, so the two suites match. Once the constructor and Unit move out, RuleTests no longer uses the Object and Random aliases, so those using directives go. Creating placeholder fallen units with new GameObject needs no alias. The aliases stay in the base file, where Random.InitState and Object.FindObjectsOfType still use them.

Edge cases: RuleTests now also sees On, which it does not use, and that is harmless. No RuleTests member has the same name as something in the base once its own copies are gone, so nothing is hidden. The one real change in behaviour is that every rule test now clears the quit request before Play.Start. That is the consistency I want, not a new rule. Whether Application.quitRequested is reset anywhere else in the harness still needs a look, but the constructor is now the single place that controls it.

No test changes what it asserts. The existing facts and theories in both classes are the check: they should pass as before, and rule tests should no longer depend on whether a job test or a match-ending test ran just before them. Running the rule tests after a test that reaches the result screen, and in the opposite order, would pin down that the shared start makes them independent of order.